The reconnect and login flow in this task class passes bare numbers for message IDs and window pages: 20001 to connect, 1 to send a protocol to the server, and page 1 for the title window. A reader can't tell what these mean, and they drift silently if the numbering elsewhere changes. Replace them with the named values already defined on NetworkTask and TitleWnd, so the intent is readable. Runtime behaviour must stay the same.

Right now Reconnect posts to TaskType.NetworkTask with the literal 20001 to open a connection to TitleTask.m_pIP/m_wPort. The login branch posts the filled-in pProtocol with the literal 1. On the disconnect path, ShowTitleWnd gets a raw 1. Nothing at these call sites says what those numbers are. That is the whole problem: the numbers only make sense if you go and look up how NetworkTask and TitleWnd interpret them, and a renumbering there would break this file without any compile error.

I'll use NetworkTask.Message_ConnectServer, NetworkTask.Message_SendMessageToServer and TitleWnd.Page.Connecting. I still need to check that their values really are 20001, 1 and 1, because any mismatch would change behaviour. The page is an enum, so it needs a byte cast, which suggests ShowTitleWnd takes a byte. I'm keeping the call shapes and the handler switches to D_ConnectingMapIDLE and D_ConnectIDLEUpDate exactly as they are. The comment explaining why the handler switches right after posting still applies.

SendNote((uint)81) becomes SendNote(81). The constant converts implicitly, so the cast adds nothing, but I should check that no SendNote overload would now be picked instead. I'm not inventing a name for 81 here, because I don't know what that note means. For a test, a reconnect should still post the same connect and send IDs and show the same title page as before.